When a rule list mixes Or and And together with parentheses, the filter does not apply And before Or. A group such as "a Or (b Or c) And d", or an And inside a parenthesised Or, is evaluated with the wrong grouping, so messages are kept or dropped incorrectly. The filter should apply the usual precedence (And binds tighter than Or) and keep each parenthesised group intact.

When an And follows an Or grouping that already holds filters, the grouping builder takes the whole current cursor out of its parent. It wraps it in a new grouping that sits where the cursor was. So everything collected under the Or becomes the left operand of the And, and "a Or b And c" ends up as "(a Or b) And c". Closing parentheses are also a problem. A ')' simply moves the cursor to cursor.Parent. Once groupings have been rewrapped that way, the parent is probably no longer the grouping the matching '(' opened, so the scope can close at the wrong level.

My plan is to bind only the last entry of the Or cursor into a new And grouping nested inside the cursor, which gives "a Or (b And c)". For parentheses I want a stack of the groupings that '(' opens. On ')' I pop the stack and step to the parent of the popped grouping. When a grouping that is on top of the stack gets wrapped in a new upper grouping, the stack entry has to be replaced with the wrapper. Otherwise the close lands inside the old grouping. A test should pin down two rule lists using Exists filters on small XML messages: "a Or (b Or c) And d" and "x And (a Or b And c) Or d". It should check which messages are kept.